Tidy up redundant code around the window opacity setting in this form, behaviour unchanged. The value from textBox1 is parsed into Form1.toushi twice in a row. Opacity is set by way of a throwaway double local in a couple of places. This noise makes the settings code harder to read and maintain.

Right now the settings handler assigns Form1.toushi from int.Parse(textBox1.Text) two times back to back with nothing in between. The second call does nothing useful, so I drop one. In to_chack, and in the key handler that clamps the textBox1 value, the scrollbar value goes into a local double d, which is hScrollBar1.Value / 100.0, and then into this.Opacity. Assigning the expression directly gives the same result. Dividing by 100.0 keeps the floating-point division, so a value of 80 still gives 0.8 rather than integer truncation to 0. I'm making the same inline simplification in the other forms that set Opacity from Form1.toushi / 100.0 so the code reads the same everywhere.

Nothing should change for the user. The checkBox_to branches, the minimum of 20 in the key handler and the fully opaque fallback of 1 all stay as they are. A test should check that a given scrollbar value still produces the same Opacity, with transparency both on and off.